The login form turns away users whose TIP_USU is 2 or higher with "El usuario no tiene acceso a la aplicación", but no test exercises that path. The shared test data has only one user, T012U, and that user is allowed in. The form's queries for the company connection string and the user check are being rewritten to pass their values as parameters. I want the test data to include a user who exists and knows the password but lacks access, so the rejection message and the failed login are both checked. Otherwise the rewrite could silently break this rule.

Preparar sets up the data for the T012 tests. It deletes and reinserts a single user, T012U with password t012 and TIP_USU 1, along with agrupación 912 and its articles. The login form's user check selects the user by COD_USU with the condition TIP_USU < 2, and shows "El usuario no tiene acceso a la aplicación" when it finds no row. T012U satisfies that condition, so the only login failure the tests can reach today is a wrong password. The branch that rejects by TIP_USU never runs, which is exactly the query being moved from string building to a bound parameter.

I'll add a second user, T012N, with the same password t012 and TIP_USU 2. That is the smallest value the < 2 condition excludes, so it pins the boundary. Reusing the password means the password validation should pass and the rejection should come from the TIP_USU check, though that depends on how the credential check runs and is worth a quick look. The cleanup DELETE has to cover both codes with IN ('T012U', 'T012N') so repeated runs don't collide. The insert can use the multi-row VALUES form that the fixture already uses for the other tables. I considered flipping T012U's TIP_USU partway through the test instead, but that would change shared state the other tests rely on. A fixed second user is simpler and independent of test order. The doc comment needs to mention both users.

The test should expect "Contraseña incorrecta" for T012U with a bad password and check that Globales.bIngresar stays false. It should then expect exactly the no-access message for T012N with the correct password, again with bIngresar false. Together these cover both the parameterized user lookup and the TIP_USU rule.